The list comparison in this networked value type ignores duplicates. A list containing an item twice is treated as identical to one containing it once. No difference is produced for the change, and the equality check reports the lists as equal. Changes to repeat counts should be detected and transmitted, so that peers stay in sync.

Right now the diff step builds `wanted` as every element of `value` that has no ValueEqual match anywhere in `d.value`. It builds `remove` the same way in the other direction. Because it only asks whether a match exists, [A, A] against [A] yields empty lists, and the method returns null as if nothing changed. The equality routine has the same gap. It rejects an element of `d.value` with no match in `value` (and, I assume from the earlier code, the reverse). It never checks multiplicity, though.

I'll match items one-to-one instead. For the diff, I copy `value` into `wanted`, and for each element of `d.value` I remove the first ValueEqual hit. If there is none, it goes into `remove`. What's left in `wanted` is the surplus. For equality, I keep the existing checks and add a pass that consumes a copy of `d.value` per element of `value`, failing when nothing matches. That pass is quadratic, which should be fine for these lists. Tests should cover [A,A] vs [A] in both directions, with reordered equal lists still comparing equal and giving a null diff.